When one metadata file in a scanned folder is supported but fails to parse, the exception escapes and the whole discovery of installation packages stops. One malformed file should be skipped with a visible warning so the remaining valid packages still load.

Right now, when a file passes MetaDataParser.IsSupported, the loop calls MetaDataParser.Parse directly and goes straight on to resolving relative script paths in package.Actions. Nothing catches an exception there, so one corrupt or half-written metadata file makes the rest of the files in the folder unreachable. IsSupported only decides whether the format is recognised; it does not promise that the content parses.

I'll put only the Parse call inside a try/catch. On failure I emit a warning with Trace.TraceWarning giving file.FullName and the exception message, then continue with the next file. I catch broadly because I don't know which exception types Parse can throw. The path-resolution loop stays outside the try, so any errors there are not hidden. This needs a using for System.Diagnostics. A test should feed in one malformed supported file and one valid file, and check that the valid package is still returned and the bad one is left out.